The device driver has a misspelled private helper, "MeassureValues", which backs the real voltage and current readings. The spelling makes the code harder to search and read, and it matches a wider cleanup of typo'd names across the device and service code. It should be spelled correctly.

In this device class, the private helper MeassureValues(string name) sends the MEAS form of a query, so it returns the measured output rather than the programmed setpoint. GetRealVoltage and GetRealCurrent call it with "VOLT" and "CURR" and pass the result through DataStandardize(3). The only problem is the doubled "s" in the name. Someone grepping for "Measure" misses it, and it sits awkwardly next to the sibling cleanups in the related code, such as stastus to status, chcekRegAddr to checkRegAddr and minSec to milliseconds.

Because the method is private, renaming it to MeasureValues only touches its declaration and the two call sites in GetRealVoltage and GetRealCurrent. Public signatures and the behaviour of the query both stay the same. I'd still grep the project for the old spelling, in case reflection or a comment refers to it. A test that checks voltage and current readings against a fake instrument would be enough to confirm nothing changed.